The activation steps and the licence restrictors refer to products that the shell's product enumeration cannot express: Cloud Aru, the three Draveza products (Payt, Pert, Pert 2022), and the anti-virus product under the shorter name those steps use. They need to resolve without disturbing any existing product's value.

The enumeration currently ends its implicitly numbered products with NaviPro and NaviOnly. After them come aliases that reuse existing values, such as DaldarioPure = Pure and Free = DaldarioFreeAntiVirus, and then Unknown pinned at int.MaxValue. The activation and restrictor code needs four more products plus an anti-virus name, and none of them has a value fixed anywhere. I will append CloudAru, DravezaPayt, DravezaPert and DravezaPert2022 directly after NaviOnly so they take the next free values. Placement matters: if they came after the aliases, C# would number them from the last explicit value, so CloudAru would become Free + 1 and could collide with a real product. For the same reason I am not inserting them earlier, which would probably shift values that may already be stored or compared numerically.

The anti-virus name is only a second spelling, so I will add AntiVirus = DaldarioAntiVirus next to the other aliases rather than as a new product. One side effect is that a switch cannot have case labels for both names, and ToString on that value may come back as either name. Any code that prints product names still needs a look. Tests should check that the four new members are distinct from every existing non-alias member and from Unknown, that NaviOnly and earlier keep their values, and that AntiVirus equals DaldarioAntiVirus.